The social tests (friends, friend support, ranks, mail, lucky box) drive the screens by writing input text straight into fields and clicking buttons by name. They never check that the control is actually showing. A test can pass while the wrong friends' tab is up, while the search box belongs to a hidden tab, or while a mail shows buttons it shouldn't. These tests should act the way a player does, by typing into and clicking only what is on screen. They should also check that switching tabs hides the old tab's list and controls and shows the new one's.

Right now the friend search sets screen.m_FriendNameInput.text and then calls Click(screen.gameObject, "m_FriendSearch"). That finds the button by name under the screen whatever its visibility. The friend-support confirm, the mail pick and reply buttons, and the gift box are handled the same way. Since nothing asserts what is visible, the tests prove the handlers fire but not that the screen layout lets a player reach them. A tab switch that leaves the old tab's controls up, or never shows the new ones, goes unnoticed.

The fix is to move the interactions that depend on a visible control over to GameDriver.Type and GameDriver.Click with GameDriver.PathOf. Those should only reach something the player can see, so a hidden control makes the test fail instead of quietly working. I could instead keep Click and add OnScreen asserts before each call. But that doubles every step and still lets the tap itself bypass visibility. Driving through the path means the tap carries the check. Where the point is a negative, I assert with OnScreen. Examples are the search controls leaving with their tab, m_Comfirm being hidden while the support window is closed, a system mail having no m_ReturnMailButton, and a player's mail having no m_GetMailItem.

Tabs fade instead of switching instantly, so the first frame after a switch may still show the old list. After clicking a tab, I pump until the old list is off screen, capped at 40 frames, and then assert both sides. Pump returns early once its condition holds but also stops at the cap. So the explicit asserts afterwards matter: hitting the cap must fail, not pass silently. The same pattern covers the ranks' honour list fading out when the hero power kind is chosen.

None of this means anything unless the host builds the screens the way the game does. The host setup needs to give the friends' tabs and the rank kinds their tween arrays and put each tab's list and controls under its first tween. It also needs to hide the tabs other than the first at start, and give GUIMailNormal.m_ItemList and the rank actions their array lengths. Otherwise OnScreen would report every tab as showing. The league and event tests get the same treatment, with their search and gift-code inputs typed through the driver.

Two smaller cases need care. For the lucky box, the amount label on a face-down card should be inactive and should appear only once the card turns. I check GUIBag_ItemNum before the click and after the flip, next to the existing icon checks. In the ranks, clicking a ranked player's row should open his actions. I use m_RankOPs_3 to send a friend ask, skip the first field, and expect 7 as the player id. That is probably sunquan's id from the rank reply built earlier in the test, which I still need to confirm.

The tests should pin down several things. The friends screen starts on my friends and swaps to the search tab once results arrive. Going to requests takes the search's controls with it. The blacklist tab shows its count. The support window's confirm is hidden until the window opens. The rank list fades between kinds. Each mail type shows only the buttons it should, and a gift card shows its amount only face up.